The parameter string built for a location packet labels the GSM signal strength as "GSMSignalStrength1". The trailing "1" is a mistake, and anything that reads the record by key will not find a plain "GSMSignalStrength" entry. The field should carry the plain name with the same value, and it should still appear just before MCC. The packet test never sets the signal-strength byte and never checks this field, which is how the wrong name went unnoticed. While in the tests, I also want one more malformed OTA acknowledgement confirmed as rejected.

Right now the error-packet builder appends ";GSMSignalStrength1=" followed by the value converted from udpIn[106]. It then appends ";MCC=", built from bytes 109 and 108. The comment next to it says that 106, like 122, 128, 134 and 140, is a single-byte signal strength sitting between the two-byte cell fields. So the position is correct and only the key text is wrong. The existing packet test leaves byte 106 at its default and only asserts ";MCC=404;". That check passes no matter what the signal-strength entry is called or what value it holds.

The fix is to rename the key to "GSMSignalStrength" and leave the byte offset, the conversion and the order of appends as they are. I considered emitting both names for compatibility, but that keeps the typo alive. It would also put an odd duplicate into every record. Anything downstream that matches on the old "GSMSignalStrength1" key probably needs a look, because it will stop matching after the rename.

For the test, I'll give byte 106 a distinct non-zero value, 21, in the packet fields. Then I'll assert on the contiguous text ";GSMSignalStrength=21;MCC=404;". This one assertion pins three things: the exact key name, the decoded value taken from offset 106 and not a neighbouring byte, and that the entry is immediately followed by MCC. A default of zero could hide a wrong offset, which is why the value must be non-zero. A looser Contains on the key alone would not catch a reordering.

Separately, the OTA acknowledgement test already rejects { 0x5B, 0x01, 0x02, 0x04, 0x09, 0x5D }. I'll add a second rejected frame, { 0x5B, 0x01, 0x02, 0x03, 0x09, 0x5D }, which changes the fourth byte. This pins down that a frame with 0x03 in the fourth byte and 0x09 in the fifth is not accepted as a valid ack. The queued-message count asserted afterwards should stay at two, since rejected acks are not expected to enqueue anything.